Several multiplayer menu behaviours are wrong. After entering a friend's name and getting the two-wrench reward, the new wrench count disappears when the game is restarted. It should still show when the profile is reopened. After the rate or daily-bonus prompts send the player to the market or are dismissed, the Back button stays disabled. If the player submits a rejected name such as "null" on the name screen, Escape no longer returns to the main menu. The give-away screen should also work when the pilot has no name, and the "give to yourself" check should ignore letter case. Each of these traps or shortchanges players.

In the give-away handler of MultiPlayerController, a successful gift adds 2 to MultiPlayerCharacter.WrenchAmount and refreshes the profile label. Nothing saves the character afterwards, so the extra wrenches live only in memory. The self-give check calls ToLower on MultiPlayerCharacter.Name, and that throws when no name has been set yet, which is probably the state right after pressing Profile on a fresh save. I'll call Save after the increment and make the lowercasing null-tolerant, so a null name never matches a real pilot name. The existing test only checks one session, so it cannot catch the save bug. It now gets its own save folder through Harness.NewSaveFolder and runs the host twice with PlayIn. The first run gives the gift without naming a pilot, which exercises the null-name path. The second run only reopens the profile and must still show "label WrenchesProfile: 5". I match the trailing newline so a larger number doesn't pass by accident.

In ButtonHandlerMultiplayer, ButtonOkName disables the Android back button before the name has been validated. When the name is rejected, for example "null", "0" or empty, the player stays on the name screen but Escape is dead. I'll disable it only inside the accepted-name branch, next to TurnOffEverything. The alternative is re-enabling it in every rejection path, but that repeats the call and leaves room to miss a branch. Job16 gets a third round-trip: open Challenges, type "null", press OK, press Escape. It then expects three enabled ButtonPlay lines instead of two and still no "no active object".

The rate prompts are a similar case. ButtonRate, ButtonRateYes and ButtonRateNo destroy their popups but never give the Back button back, so each of them should call SetBackButtonEnabled(true). The daily-bonus test already checks the button states after the market opens. I'll also assert "button ButtonBack (enabled)" in the output after the Market marker.

In the self-give test I'll type the player's own name in upper case. That pins down that the comparison stays case-insensitive now that only pilotName is lowercased at the comparison and myName is lowercased once up front. The Harness change that buffers output line by line and can run another process in between mainly serves the WorldCup score test. PlayIn with a folder and plain commands is what these tests rely on. I still need to check that PlayIn accepts loose command strings the way I call it, without wrapping them in Commands.